The test suites each carry their own copy of the same timer loop that closes message boxes while a body runs. The grid jobs tests and the core voucher tests both duplicate it. I want one shared way to run a body with its message boxes dismissed unanswered, so the behaviour stays consistent and is maintained in one place.

Today SaveClosingErrorBoxes in GridJobsTests builds a System.Windows.Forms.Timer with a 100 ms interval. On each tick it closes every visible open form whose type is declared inside MessageBox. It starts the timer, runs the typing action, then returns the result of Save on the main window, all inside the Using block. CoreVoucherTests.Run has the identical loop around window.Execute. I'm lifting that loop into a shared static helper on TestDatabase that takes an Action, because both test classes already depend on that fixture type.

The helper takes an Action rather than a Func, so the Boolean from Save has to be captured in a local inside the lambda and returned afterwards. That keeps one signature for both callers. Closing without an answer still acts like the user pressing Esc, so the grid tests should behave exactly as before. The existing grid and voucher tests should still pass unchanged.